The form-flow tests are unreliable around the forms' background workers. After clicking Next, Save or an export button, the test can carry on before the worker that the click starts has finished, or even before it has started. It can then read a message box or a field that is still being written, or that is stale. Waiting also keeps the message loop pumping while the worker writes to controls, so painting and worker writes overlap. I want each click-driven step to wait reliably for the work that click begins, so assertions on form state are deterministic and the tests stop failing intermittently.

The tests in TaskFlowTests drive the forms by calling PerformClick on a button and then waiting in one of two ways. In the import and creation steps they poll the form's private fields: they call WaitFor until x_t is non-null and b_i is false. After Save and the exports they call WaitWorker, which polls until x_t is Nothing or no longer alive, pumping messages as it goes. Both conditions can be true before the click's work is done. A worker left over from form load, or one that has already ended, satisfies "not alive". A b_i flag that is not yet set satisfies "not busy". In those cases the test moves on and asserts against whatever is in TextBoxMsg or theMyPros at that moment.

The real gap is that neither wait knows which thread it is waiting for. The fix I want is to capture x_t before the click and pump only until x_t refers to a different thread. That proves the click actually started new work. After that I join the thread instead of polling with DoEvents. Because CheckForIllegalCrossThreadCalls is turned off in the test setup, workers write to controls directly. Pumping while they run lets paints interleave with those writes, so blocking on Join is the quieter choice. I keep a single DoEvents afterwards to flush anything the worker queued. I prefer this over a better b_i check because b_i's meaning probably differs from form to form, while the thread identity is the same for all of them.

I am making WaitWorker take an optional previous thread and adding a ClickAndWait helper that does the capture, click and wait together. For forms whose worker starts on load, such as importTask, FormConfig and exportDatas, the previous thread is Nothing, so the wait just needs any worker to appear. The Join has a 60000 ms limit with a clear "worker thread still running" message, and a failure to start gets "no worker thread started". Those messages say which way a hang happened. The helpers live in the shared test module, so other test classes such as the Excel tests can use them, including the case where a combo box change, not a button, starts the worker.

One edge case is the export into an existing SQLite file. The test expects "【生成失败】" in TextBoxMsg right after the click. That failure is probably reported before any new worker starts, and ClickAndWait would then fail with "no worker thread started". So that step has to do a plain PerformClick and assert straight away. I still need to check in exportDatas that the message is really set on the calling thread in that path. The Save step in the settings flow and ExportAs both collapse into ClickAndWait.

The tests should pin down exact end states that only hold once the right worker has finished. "保存OK" must be in TextBoxMsg after Save. The blank task's db path and its 11 cfg rows must be in place. "暂时不支持此方式" must appear for the unsupported export. The existing-file failure must still show its message without any wait. If any helper returned early, these assertions would break, which is what makes the tests worth trusting.